The protobuf contract class with index, attrSerial, qty and isPercent has its property declarations packed together with no spacing between them. That makes the class hard to scan and review. I want each member visually separated so it is easier to read and maintain.

Right now the properties attrSerial, qty and isPercent, and the private extensionObject field, each follow the previous member's closing brace with no space. Every ProtoMember attribute sits directly under the prior setter, so the field number, name and data format of one member blur into the one before. Nothing is wrong with behaviour: tags 2, 3 and 4, IsRequired, the TwosComplement and Default formats, and the backing fields all stay as they are. The problem is only readability.

I'll insert one blank line before each of those members and change nothing else. I won't reorder members or rewrite the accessors as auto-properties. That would be a broader edit than the task needs and would make review noisier. The other changed files probably get the same spacing treatment. No test is needed beyond the existing build and serialization behaviour staying the same, because the wire format does not change.